The key-value interface library this report code uses has moved. It now lives under the Calvetix.UniversalControl namespaces, and its interfaces use an IUC prefix in place of the old IRC prefix. This section-report builder still refers to the old Agilent.RapidControl namespaces and the IRC interface names, so it no longer compiles against the current library. It needs to build against the new library, like the other report sections. The report content it produces for a method, including the Event entries, must stay exactly as it is.

Today the builder asks the SectionReportDataCollector for two lists for a MethodData: the key values and their identifications. For each value it looks up the identification with the same ID. If none matches, a null identification is passed on as before. Non-Event keys go through the common path. The "Event" value is cast to the integer key-value interface, and its Value is turned into a string so it can be split into four items. All of these types come from Agilent.RapidControl and use the IRC names, which are now gone. That is the only reason the file breaks.

I'll swap the two using directives for the Calvetix.UniversalControl namespaces. Then I'll rename the type uses to IUCKeyValue, IUCKeyIdentification and IUCKeyValueInt. I could keep the old names with using aliases to touch fewer lines. The sibling report builders are being renamed directly, though, and aliases would leave a misleading mix of names. I'll leave local variable names like rcValueList and rcEventData, the collector's GetRCValueCollection, and the comments alone. Renaming them adds churn without any benefit. None of the lookup, the Event check or the cast logic changes. This stays a pure type migration.

The collector's GetRCValueCollection and GetIdentificationCollection are generic over MethodData. Their return types now have to be the IUC lists, otherwise these assignments won't compile. I still need to check that part of the collector, and any other IRC references in the project. For a test, I'd build the section for a method that has both Event and non-Event keys. The SectionData it produces should match the previous output item for item, including the case where a value has no matching identification.